Filtering the job list by the awaiting-case-completion, terminated-awaiting-completion, terminated-awaiting-case-completion, archiving or terminating criterion does not return the jobs in those states. Those filters quietly act like a Queued filter instead. That applies both when the filter is applied directly and when it comes from a saved job-list query. Each of these criteria should list exactly the jobs in its matching status.

The switch in this repository code turns a JobCriteriaStatus into the JobStatus to filter on. It knows the criteria handled above EvaluationFailed, but it has no case for JobCriteriaAwaitingCaseCompletion, JobCriteriaTerminatedAwaitingCompletion, JobCriteriaTerminatedAwaitingCaseCompletion, JobCriteriaArchiving or JobCriteriaTerminating. Those fall to the default branch, which by design filters live jobs by Queued rather than failing. So each of these filters returns queued jobs. I'm keeping that default, since other unknown values may rely on it, and adding one explicit case per criterion, mapping to AwaitingCaseCompletion, AwaitingCompletionTerminated, AwaitingCaseCompletionTerminated, Archiving and Terminating.

A test should create an ordinary active job plus one job in each of the five statuses. It should then list by each criterion through GetJobs and through GetJobsWithQueryAndFilter with a saved query. Both paths must return only the one job whose status matches, and never the active one. Whether the live-versus-archived table choice is right for Archiving probably still needs a look.